The barcode Base64 helpers, with and without label, build an intermediate image and never release it. Under repeated use, such as generating barcodes in a loop or on a server, this leaks GDI handles and memory. Each image should be released as soon as it has been encoded.

Right now GetBarcodeBase64 and GetBarcodeBase64WithouLabel pass the result of GetBarcodeImage or GetBarcodeImageWithoutLabel straight into ImageToBase64 and return the string. Nothing holds a reference to the image afterwards, so its native resources wait for finalization. The doc comment even says the intermediate image is never disposed. Because the helpers own these images and only need them long enough to encode, I'll wrap each one in a using block, return the encoded string from inside it, and update the comment to say the image is disposed once encoded.

I still need to check that ImageToBase64 copies everything into its own stream or byte array before returning and keeps no reference to the image. If so, disposing afterwards is fine. The public image-returning methods keep handing ownership to their callers. Those callers probably need a separate look. A test should confirm that both helpers still return valid Base64 that decodes to an image of the requested format and size.